Several shape classes compute local values that are never used: the label's width and height, screen points, polygon points and a label point. These dead locals clutter the code, raise compiler warnings and mislead readers. Remove them without changing any behaviour.

In this label shape, CurrentControl_SizeChanged reads CurrentControl.DesiredSize.Width and Height into width and height. Then it builds the transform matrix from Matrix.Identity, and the comment describes shifting the control by half its size. The method that measures with infinite space does the same thing. It stores width and height, then computes InitialOffsetFromCursor only from the mouse position and Position. Neither pair of locals is read afterwards, so I can drop them. Reading DesiredSize has no side effects, so removing the reads is safe. I have to leave the Measure call in place, because it does real work. I should still check that the transform lines later in the handler do not refer to width or height by name. If they do, the build breaks, which is an easy check.

The same cleanup applies elsewhere. I remove the unused Polygon points copy in PolygonShape.ConvertToDTO. In LineShape.ConvertToDTO I remove the GetListOfShapePoints call and cut its stale comment down to the part that still holds. I also remove the two unused labelPoint constructions, but the Canvas.SetLeft and SetTop calls stay. GetListOfShapePoints probably has no side effects, but I should confirm that. No behaviour changes. Any existing tests on positions and DTO output should still pass unchanged.